Payment is declared in a single file that holds its wire fields, its getters, the `[DataContract]` attribute and the parameterless constructor. I want it split across files like the other wrappers, so request methods and shared boilerplate can sit apart from the data fields. The type must still serialize and deserialize exactly as it does today.

Right now this file declares Payment as a plain class marked `[DataContract()]`, with an explicit `public Payment() { }` kept because deserialization and the handlers need a parameterless constructor. I'm making Payment partial, the same as PaymentSetup and FundingAccount, so a second part of the class can hold the request methods and the shared declarations. If this part kept the attribute and the constructor while the other part also declared them, the compiler would reject the duplicate constructor, and probably the repeated `DataContract` too. So this part drops both, and keeps the fields and the remaining getters such as `GetId`.

The risk is the other direction. If no part ends up carrying `[DataContract]`, the `[DataMember(Name = ...)]` names like "skip_bank_debit" are probably ignored, and the wire format changes without any error. I need to check that the other part declares the attribute and the constructor, and does not declare `GetId` a second time. A test should round-trip a Payment through the serializer and confirm three things: the snake_case names are used, a parameterless `new Payment()` still works, and the getters return the deserialized values.